AddPayment currently refuses any drawer transaction whose amount is zero or below, or whose tender is None. It also rewrites the stored card number after recording the drawer entry. It should record the transaction as the caller passes it in, and leave both of those decisions to the caller.

Right now AddPayment returns an error result, "Enter a tender and an amount above zero.", before it even totals the payable charges. That turns away anything that isn't a positive, tendered amount. The method clearly also handles drawer transactions that are not payments, since it returns early when payment.IsPayment is false. So this upfront rule is probably too strict for those callers. After AddDrawerEntry, it also replaces all but the last four characters of CardNumber with asterisks and calls payment.Update(). That is an extra write in the middle of the flow that changes caller-supplied data. I'm dropping both blocks rather than loosening the condition, so AddPayment stays focused on due amounts, authorization and drawer entries. Any input checks and card-number presentation the UI or callers need still need a look on their side.

The register test asserts the masked "************1111" value and a 6-character CardAuthorization. Those assertions go. The test should still pin down that the credit payment is accepted and that the paid amounts for later payments are unchanged.